In the rural property editor, the "change counterparty" link does not reliably edit the row the user picked in the counterparties grid. Moving focus to the link clears the grid's selection, so the edit can land on the wrong counterparty or on none. Switching that counterparty's nature to "JURIDICA" must also show the CNPJ field instead of the CPF field, and saving must store the new nature and CNPJ on that row. This needs a regression test so it does not break again.

The editor opens from `ConsultaImovelRural` and lists the property's `Contrapartes` in `gridContrapartes`. The link's click handler probably works out which counterparty to edit from the grid's selected rows. When the link takes focus, the grid clears its selection as it leaves, so the handler finds nothing, or the wrong row, to pass to `ContraparteDeImovelRuralView`. The row the user chose is still the grid's current cell, so the handler should take the counterparty from the current row, not from the selection. Reading the selection again at another moment would not help, because by the time the link is clicked the selection is already gone.

In the counterparty dialog, picking "JURIDICA" in `cbNatureza` has to make `tbCnpj` visible and hide `tbCpf`. The typed CNPJ then has to reach the domain object on save. I still need to check how that dialog toggles the two masks and binds the value back.

The test recreates the real order of events. It sets the current cell on row 1, using the first visible cell because some columns may be hidden. It then focuses the link and pumps messages so the selection is cleared. It raises the click through `OnLinkClicked` by reflection, the way a mouse click would. Inside the dialog it records the visibility of the two masks, types the CNPJ, and focuses and clicks `btSalvar`. Focusing the button first probably lets the masked box commit its value before saving. The test asserts "True False" for the masks, and that `imovel.Contrapartes[1]` now holds "JURIDICA" and "13085967000165". Using row 1 rather than row 0 matters: a handler that falls back to the first row when nothing is selected would otherwise still pass.